When the map window is hidden and then shown again, the shop and evidence buttons always come back enabled. This happens even when the player has not unlocked the shop or the evidence area. The first time the window opens, the gating is correct, but re-showing it undoes that gating. As a result, a locked shop or evidence page can be reached just by hiding and re-showing the map. Re-showing the window should restore exactly the availability decided when the window was created.

In onCreated, the window computes isShopAvailable and isEvidenceAvailable. Each one is true through extra mode, or when the first not-passed level has reached unlockShopLevel or lastLevelInMarkedArea, respectively. The window passes these to setEnabled on myShopButton and myEvidenceButton, and the hover delegates also use the captured values. When the window is activated again, onSetActive calls setEnabled(true) on both buttons unconditionally. So any locked button becomes pressable, and its hover text no longer matches its state.

My fix is to keep both results in fields, myIsShopAvailable and myIsEvidenceAvailable, and have onSetActive re-apply them. Recomputing the conditions in onSetActive is tempting. But the existing comment says the hover text is fixed from the value captured in onCreated and does not follow progress while the window is open. Recomputing would let the enabled state and the hover text disagree. Reusing the stored values keeps them consistent and keeps the current "captured at creation" behaviour. I'll also update the onSetActive summary to describe this. The existing null checks on the buttons stay, so activation before the buttons exist still does nothing to them. Both fields default to false, which leaves the buttons disabled if onCreated has not stored a value.

The map test already checks the enabled state of ShopButton and EvidenceButton after creation for each combination. It should call setActive(true) and assert the same values again, so locked cases stay disabled and unlocked ones stay enabled. The console demo program can print the button states after re-showing the map, so the behaviour is visible by hand.